The documentation comments in the miscellaneous helpers class are wordier than they need to be. Some restate what the method name already says, and they spread a single sentence over three lines. The comments should be trimmed so the helpers read compactly, without changing any behaviour.

ConvertBearingToLetters normalises the bearing into the 0–360 range, divides by 22.5, rounds, and indexes a 16-entry table of compass points. Its summary takes three lines to say it returns the nearest of the 16 compass points "to a bearing in degrees". The parameter name and signature already say that, so I can fold the summary onto one line. DisplayHelpAbout has a summary listing the title, the version and the registration state. That is more a restatement of its body than useful guidance, so I will drop it instead of rewording it.

This is a comment-only tidy-up. The method bodies, the points array and the rounding expression stay exactly as they are, and nothing outside this class should need to change. The tidy-up touches no runtime behaviour, so there is no new test to write. The existing build, and any existing checks on bearing conversion, such as negative or above-360 inputs wrapping correctly, should simply keep passing.